Several gaps in the game library's content and notification code have no tests to hold the fixes in place. An element built with a name separate from its asset should be found by that name whatever its case, but today it is not. Reading a folder of textures through a loader that the content manager did not create should work and should keep no library. Two notifications without a background, queued at the same position, should each reach their end. I want tests that pin these down so none of them can come back unnoticed.

The ContentElement constructor that takes both an asset and a name stores them exactly as given. IsNameEquals compares against upper case, so a mixed-case name passed to that constructor never matches. The other constructor already uppercases. The fix is to uppercase in this constructor too. Changing IsNameEquals to compare without regard to case is the other option, but it would leave the two constructors storing values differently. In the content test I will build an element with the asset "Dossier\Fichier", the name "Essai" and the value 1, and assert that IsNameEquals("Essai") returns true. The mixed-case name is the exact case the old constructor got wrong.

In the same test I will call the GetDirectory overload that takes a loader and an array of patterns. I will pass it a fresh ContentLoader built from the game's services, which the manager has never seen. I will check that it still returns the same 12 textures from "Images\Story" that the library-based overload returns for "*.t2d". The test can only check the count, not the claim that nothing is kept in a library. I probably need to look at that overload as well, to confirm it neither depends on the loader being registered nor quietly adds it.

For notifications, the concern is two notifications without a background, queued at one position. The second should not be stuck behind the first, and neither should be dropped. Both can be built with null for the last two arguments, and I take those to be the background-related ones. I will clear the existing fins list, add both under "Essai", and advance the game 2000 ms with jeu.Avance. Then I will assert that fins holds exactly the first notification and then the second, so the test pins both that each one ends and the order they end in. I still need to read the NotificationManager queueing code to see what the fix there requires.